The web component update has two faults. It never learns where the web component is installed, so its files have no target folder, and a machine without the web component is not reported as such. The post-update program loop also tries to start something for every entry. A non-folder-permission entry then aborts the loop or re-runs stale values. Only real folder-permission entries should run, and a missing web component should fail cleanly.

In this mode's setup, the try block goes straight into the version-file handling. Nothing reads the web component's install directory, so DataBasic.Instance.propRootWeb is never set for the files that belong in that folder. I will read the install-dir entry under DataArgument.Instance.propRegW with RegistryCtrl.GetKeyString first. If it is missing, I set Status to RESULT_CODE_ERR_WEB_NOTINSTALL and throw, so the run stops before anything is copied. Checking up front keeps a half-applied update from happening.

In the launcher loop, cmd and arg are declared outside the loop and only assigned for RUN_EXE_KIND_FOLDERPERMIT_CANGE entries. A non-matching first entry reaches Process.Start with a null file name and ends in the catch. A non-matching later entry would re-run the previous command. I could wrap the whole process block in the kind check, but resetting cmd to null each iteration and continuing when it stays null is a smaller edit that leaves the start code alone. Related fixes elsewhere still need to land with this: the inverted propArgV range check, finalize writing the version marker, and the recursive backup delete. Tests should cover a missing web install-dir key giving the not-installed code, and a mixed run-exe list starting only the folder-permission program.